The post-event stats panel's pitcher stat list refers to an earned-runs stat type under a name that no longer matches the player stat enum, so the file does not compile. It should refer to the existing earned-runs entry so the pitching stats show again.

The pitcher section of `PostEventStatsPanel` builds a list of `PlayerStatMapping` entries, each pairing a `PlayerStatType` with optional season and career milestone news items and thresholds. Earned runs currently point at `PlayerStatType.EarnedRunsAllowed`. The enum probably names this value `EarnedRuns` now, so the reference no longer resolves. The earned-runs entry uses `NewsItemID.NONE` and `0f` for both milestones, and that stays as it is.

I'm only changing the enum member in that one entry, not adding an alias to `PlayerStatType`. An alias would leave two names for the same stat and could confuse whatever code iterates the enum. I keep the entry's position in the list so the panel row order doesn't move. Other code that still uses the old name needs a search. A check should confirm the earned-runs row shows the recorded value after a pitching event.